After the glade scene loads a second time, one purchase of the small Pet Coins pack is handled twice: the player gets the coins twice and sees the confirmation twice. Each purchase should grant its coins and show "Purchase Successful" exactly once, however many times the scene loads.

During setup, GameBillingManager attaches OnProductPurchased, OnProductConsumed and OnBillingConnected to the static events on AndroidInAppPurchaseManager with +=, then calls Client.Connect(). Those static events outlive the scene. When the scene loads again, setup runs again and adds each handler a second time. One purchase then fires OnProductPurchased twice, which doubles the coins and the message. Connection and consumption handling are probably duplicated the same way.

I'll make the subscription idempotent: remove each handler with -= right before adding it. On the first load, removing a handler that was never attached does nothing in C#. This works whether or not a teardown hook runs, so it is more robust than relying on unsubscribing in OnDestroy. It only works if the second load produces a delegate equal to the first. That is probably true, since the handlers are referenced without an instance, but I want to check it.

The test hatches a first glade, clears the host and loads a fresh glade. It then marks PET_COINS_SMALL_100 paid, purchases it and runs two frames. It asserts that petcoins is 100 and that exactly one message was shown: "Purchase Successful" / "You get 100 Pet Coins".